The state info report breaks when it is run without a start date. Unless a start date is given, the query ends up with no WHERE clause, so it either fails or leaves out filters that should always apply. Contracts in state '4' should never be counted. When not in "all" mode, only rows with EDIT_OR_IMPORT='0' should be counted. Users need to be able to run the report with only an end date, or with no dates at all, and still get valid, correctly filtered results.

Right now, in both the isAll and the non-isAll branch, the opening " where EXECUTESITUATION.state<>'4'" (plus the EDIT_OR_IMPORT='0' condition in the non-isAll branch) is only appended inside the startDate != null block. Every later condition starts with "and" or "AND": the endDate bound, and in the isAll branch the EXECUTESITUATION.TYPE filter. So when startDate is null, the query has an AND with no WHERE before it, which is invalid SQL. Even where the query would still parse, the state and EDIT_OR_IMPORT filters would silently disappear, because they only exist as part of the start date condition.

These base filters do not depend on the dates at all, so I will append them unconditionally at the top of each branch. The startDate block then adds only its own " and CONTRACTINFO.SIGN_DATE >= #...#" condition. I considered tracking whether a WHERE has been written yet, or using a "where 1=1" placeholder. Both are unnecessary, because the state<>'4' condition is always present and can serve as the anchor for everything that follows. The date formatting and the quote-escaping of execType stay as they are.

The cases to pin down in tests are startDate null with endDate set, both dates null, and both dates set, for isAll true and false. Each generated query should contain exactly one WHERE and always include state<>'4'. Non-isAll queries should always include EDIT_OR_IMPORT='0'. When both dates are set, the output should match the old query text apart from spacing. I should also check that nothing else in the method appends its own WHERE after these branches, which would now produce a duplicate.